Model classes carry several annotations that the model code generator reads: ScopeEntryInfo, ModelObject (with an id and interface types), BridaNiaExtension, Cached on fields, XmlSerializeElement, and Index (which takes a collection index). None of these has an attribute declaration in the ServiceStudio.Model namespace, so the model classes that use them fail to compile. Each one needs to be declared with the arguments already written at its use sites, so the model project builds. At run time each should do nothing beyond holding the values it is given.

This file already declares the generator-facing annotations for the model classes: CodeGen*, OSEPInclude, NotSerialized, SimpleCommandTarget and the others named in its header comment. They are internal, sealed, class-targeted or member-targeted attributes that only store their constructor arguments. The build breaks because model classes also use ScopeEntryInfo, ModelObject, BridaNiaExtension, Cached, XmlSerializeElement and Index, and no declaration resolves them. Other files are getting similar marker declarations for other names at the same time.

I am following the existing pattern in this file: internal sealed attributes with read-only properties. I am not introducing a shared base class or reflection-driven behaviour, because nothing in this file reads these values at run time. Each signature has to match how the attribute is used. ScopeEntryInfo takes a name string. ModelObject takes an int id plus a params array of interface types, so uses with zero or several types still bind. Index takes BridaNia.Model.Implementation.CollectionIndex, fully qualified just as the Getter and Setter markers elsewhere do. Cached targets fields and the rest target classes. I should check the actual use sites to confirm those targets, because a wrong AttributeTargets value would move the compile error rather than remove it. I also need to confirm that none of these names is already declared in another file of the same namespace. The header comment's list should be extended to cover the new names.

A test can reflect over a few annotated classes and assert two things. First, that each attribute resolves. Second, that it returns the given values unchanged: ModelObject's Id and Interfaces, ScopeEntryInfo's Name, and Index's collection index. Beyond that, a successful build of the model classes is the main check.